The event wiring code for the timer wrapper is harder to read than it needs to be. Init looks up the connection point through a throwaway local, a redundant cast and a GUID variable with the unclear name g1. The add-handler path copies the Advise cookie through an extra local before storing it on the sink helper. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same connection point lookup, the same Advise-before-delegate ordering, and the same cookie ending up on each sink helper.

Right now Init builds the event interface GUID from a byte array into g1 and calls FindConnectionPoint with an out local tmp. It then casts tmp to IConnectionPoint, which it already is, and assigns it to m_ConnectionPoint. When adding a handler, Advise writes the cookie into a local dwCookie, and only afterwards is that copied into eventSinkHelper.m_dwCookie. None of these locals does anything. They add noise next to comments that explain what actually matters: a missing point leaves the field null, and the cookie has to stay with its sink for Unadvise.

I'll rename g1 to eventInterfaceId so the lookup reads as what it is. I'll pass m_ConnectionPoint directly as the out argument, which drops both tmp and the cast. Advise will also write straight into eventSinkHelper.m_dwCookie. That works only if m_dwCookie is a field rather than a property, which the existing plain assignment probably indicates, but I should confirm it on __StdXTimer_SinkHelper. The ordering stays the same: Advise runs before m_TickDelegate is set, so an early Tick still sees a null delegate and ignores it. I'll adjust the Init comment to say m_ConnectionPoint stays null instead of tmp.

There is one subtle point. If FindConnectionPoint throws, the field is now the out target instead of a local. With COM interop the out value is probably only written on success, and on the path that calls Init the field was null anyway, so nothing observable changes. A test should check two things: a handler added to a fresh instance triggers Init and receives ticks, and removing it calls Unadvise with the cookie Advise returned.